The disposal code in CalcGProb and in the two AnalPFData forms is hard to follow. It uses opaque helper names like mr, ms, mt and mv, a public method called DoIt, and an unexplained marshalling attribute on the Dispose flag. Anyone maintaining it has to trace each call to work out what happens when disposing versus finalizing. I want the names to say what they do, with no change in behaviour.

Right now CalcGProb.Dispose(bool vn) calls mr when vn is true and ms otherwise. Both just call the public DoIt, which deletes resp, st and the other arrays through Module1.delete, with null guards so it is safe before Init or on a repeat call. The form classes each have a private helper, mt or mv, that disposes components when it is non-null. Their Dispose(bool disposing) calls it inside a try, and the finally runs base.Dispose(true). None of these names say what they do. The [MarshalAs(UnmanagedType.U1)] on the bool parameter does nothing in a managed C# virtual method, and it is the only reason the System.Runtime.InteropServices import is there.

I'll rename along the existing paths: OnDispose and OnFinalize for the two branches, FreeArrays for DoIt, and disposing for vn. I'll drop the attribute and the now-unused using. I'm keeping the two branch methods separate rather than collapsing them, since they mark where dispose-only work could go later. In the forms, both helpers become disposeComponents. They live in different classes, so the shared name can't clash. Because DoIt is public, I still need to search the project for outside callers and update them to FreeArrays. A test should check that disposing CalcGProb twice, or before Init, still doesn't throw, and that base.Dispose still runs in the forms when component disposal fails.